There is no test for a player who holds several entries of the same special ability with only one ready. Such a cast should use the ready entry's level, and spending it should leave nothing ready. Without a test, a regression here would go unnoticed.

SpecialAbilityRules already has CasterLevel, MarkUsed and HasReady, each keyed by player and ability id. A player can hold more than one SpecialAbility with the same id. I read the constructor's middle argument as probably whether the entry has a use left, and the last as its level. The risky case is two entries for id 5 where the first, at level 3, is spent and the second, at level 8, is ready. A naive lookup would take the first match and report level 3. MarkUsed could also spend a different entry from the one the level came from. I want a test that stops either mistake from creeping in.

I'm adding a single fact to EffectAndPartyTests using the existing fixture player. It seeds the spent level-3 entry before the ready level-8 one, so a first-match lookup fails. It asserts that CasterLevel returns 8. It asserts that MarkUsed with that level returns true, which ties spending to the level actually cast. It then asserts that HasReady is false. I need no rule changes for this, since it fixes current behaviour in place.